The calendar is covered only for stepping by month. The occasions list (J38) and the daily note have no coverage. The occasions list is reached from its menu item and adds entries through the occasion dialog. The daily note is opened from a day's context menu in the calendar. A regression in either would go unnoticed. Each needs a test that drives it the way a user does. An occasion should be saved and listed, and a second one for the same day and calendar should be refused with a message. A day's note should be saved and shown again when it is reopened.

CalendarTests checks one thing today: that frm_K_G_Taghvim's next and previous buttons step one Persian month from the last days of a month. Two other calendar features run from user actions and are untested. One is the occasions list, which the short-run key "zn_ST_Monasebat" opens as an frm_MSH whose New button opens frm_ST_Taghvim. The other is the daily note, frm_K_Yaddasht, which opens from the TMI_Yad item of a day tile's context menu. I am adding a test for each and extending the class summary to name them.

For occasions, I open the list through MDL_Short_Run and press CmdNew twice. Each press opens frm_ST_Taghvim, which I fill with the same date, 1999/11/23. The first entry has holiday index 0 and the second has index 1, and each gets its own text. Only the holiday flag and the text differ, so the second save tests what the dialog treats as a duplicate: same day and same calendar kind. Between the two presses I Pick the first text in the list's "Matn" field to show it is listed. The refusal should appear as a message box, the fourth answered window, and it should contain "قبلا ذخيره شده". I reply OK to it. In the database I expect exactly one row in ST_Taghvim with Noe_STG = 0 and Date_STG = '11/23', holding the first text. The stored date appears to keep only the month and day. I take Noe_STG = 0 to be the calendar the dialog saves by default; that still needs a look.

For the note, the obvious route fails. On Mono, calling Show or PerformClick on a context menu does not set its SourceControl. TMI_Yad probably reads the day from SourceControl, so it would not know which tile was clicked. I therefore need a helper in ModalAnswers that passes a control real window messages through WndProc, with a WM_CONTEXTMENU constant. The point (-1, -1) stands for the control's centre. The same helper lets the report test click the Excel button on a grid toolbar, since ItemClicked is likewise raised only from mouse messages.

In the test, I open the calendar from MdiMainForm's mnuTaghvim. I find the one visible Z_K_Taghvim tile whose z_Date is MeDate, because hidden tiles may carry other dates. Then, twice, I send it the context-menu message and click TMI_Yad. The first note dialog gets a text and is saved. The second dialog only records what its txtMatn shows.

The test must pin down two things. K_Yaddasht should hold that text in Matn_Y for Date_Y = MeDate. The reopened dialog should show the same text, which proves the note is read back for the day and not only written. The occasion test leaves its row behind. I still need to check how the shared database fixture handles that before the test runs repeatedly.